The sample trade builder in TradeLibrary names its execution variable NewExec1, yet it reuses that one variable for both fills. The numbered, abbreviated name implies a second variable and reads inconsistently next to NewTrade. The variable should get a clear name that fits the reuse, with no change in behavior.

The method builds a trade with Quantity 500 and Price 100. It then creates an Execution of 200 at 100 and adds it to NewTrade.Executions. Next it assigns a fresh Execution to the same variable, sets it to 300 at 100, and adds that one too. The variable is called NewExec1, and the "1" suggests a NewExec2 that never exists. The comment that explains why a fresh instance is needed also names NewExec1. I want one descriptive name, NewExecution, which matches NewTrade and does not imply a sequence.

I could use two separate variables, one per fill, but that changes the structure. It would also make the existing comment about reusing the variable pointless. A plain rename keeps the reassignment and the comment's point intact, so only the identifier moves, including inside the comment text. Quantities, prices and the order of adds stay the same, so any test should still see two executions of 200 and 300 at price 100, summing to the trade's 500.